The help, suggestion and evidence part of the main view model has small readability problems. The pattern variable for the reader's care record is called `b`, which tells a reader nothing. Comments carry tracker references like "journaworld-77" and "journaworld-69", which mean nothing without the tracker. The evidence text limit is a literal 1000 here, when the help rules already own that limit. I want this part to read clearly and to take its evidence text limit from the help rules, so the two cannot drift apart. Behaviour should otherwise stay the same.

`MyRequestHere` matches `_care` into a variable named `b` and then reads `b.Requests`. The name is leftover shorthand with no meaning. The rest of this view model uses `j` for the chart journey, which reads fine. I'll rename `b` to `care` so the expression says what it is. This is a pure rename inside one expression, so `HelpAsked`, `HelpOffered` and `HelpCanOffer`, which all hang off `MyRequestHere`, keep behaving as before. The same tidying is going on in other partial files of `MainViewModel`: `k`/`s` become `key`, `zoom` becomes `expedition`, `life` becomes `done`. This file should match.

`EvidenceTextMax` returns a bare 1000. Some wording nearby already comes from `HelpRules` (`RecordIt`, `YouOffered`), so the limit belongs there as well, and a copy in the view model can silently fall out of step with whatever the rules or the server enforce. I'll read it from `HelpRules.TextMax`. That member still needs a look: if it does not exist yet it has to be added, and its value should probably stay 1000 so the text box limit does not change. I'd rather not introduce a view-model constant, because that keeps two sources of truth.

The comments mention journaworld-77 and journaworld-69. I'll drop the tracker references and keep the descriptive text, including the marker in the property-change name list. A test should pin `EvidenceTextMax` to equal `HelpRules.TextMax`. Another should check that `HelpCanOffer` is true only while the reader has no request on the chart journey and `HelpPart` holds, and that `HelpAsked` reflects a request with `Offer` false, which confirms the rename changed nothing.